The left and right fire routines in RandomBoomGun spawn a short-lived bullet effect through a throwaway local variable that only feeds a timed Destroy. The same pattern appears across several gun scripts. We want these spots tidied into a more compact form, with identical runtime behaviour: same spawn positions, same 0.25-second lifetime, same audio and reload timing.

Right now each fire method in RandomBoomGun picks a boom clip from i and plays it. It then calls Instantiate on bulletLeft or bulletRight at an offset of 0.75 on x, plus 0.1 on y, at z -1.45, and stores the result in a local named temp. That local exists only to pass straight into Destroy with a 0.25-second delay. Afterwards the method enables reloadgun and invokes reloadguns after 0.75 seconds. The temp variable adds nothing, so I'll pass the Instantiate result directly into Destroy. That gives one expression per shot, and I'll keep the arguments and delay exactly as they are.

I'm leaving the two methods separate rather than merging them into one parameterised helper. This is meant to be a cleanup with no structural change. TwinBlastGun has the same pattern, so I'll apply the same edit to its bulletLeft and bulletRight calls. Its fB local stays, because fB is needed for a different Destroy. Behaviour must not change, so a check should confirm the bullets still appear at the same positions and vanish after 0.25 seconds, or 0.36 seconds in TwinBlastGun.